The login page has several rough edges. There is a skip button, but clicking it does nothing. If the verification-code request or the login request comes back with a response that cannot be parsed, the page throws. After a failed code request, the countdown also keeps running and locks the get-code button. On top of that, the countdown drifts from real time. The page should handle bad responses gracefully, make skip work, and count down accurately.

Right now `KeepTime` subtracts `Time.deltaTime` on each invocation, but it runs through `InvokeRepeating` at some `rate`. That means deltaTime is only the last frame's duration, not the interval between calls, so the displayed seconds don't follow the wall clock. I'll record `startTime = Time.time` in `StartKeepTime` and compute `time` as 60 minus the elapsed time. That stays correct whatever `rate` is passed, and the existing `time <= 0` check still ends the countdown. Another option is to subtract `rate` each tick, but that would still drift if the invoke timing is off, so the elapsed-time version holds up better.

`GetCodeCallBack` and `LoginCallBack` dereference whatever `JsonToCode`/`JsonToLogin` return. Those probably return null on malformed or error responses, which makes the callbacks throw. On a null code I'll call `StopKeepTime` and return, which frees the button. I should confirm that `StopKeepTime` restores the onClick handler. For login I'll guard `lj != null` before checking `ret`, so a null falls through to the failure path. The skip button gets `SkipButtonMethod` wired in the init alongside the other buttons. That method and the `skipButton` field still need defining with whatever navigation skipping should do.

Tests should cover these cases. After roughly N seconds the displayed count should equal 60 minus N regardless of the invoke rate. A null code response should stop the timer. A null login response should not throw.